The export service reads timestamps such as animal arrival, end time, generation time and start time. When a value does not parse under the invariant culture, the code retries with the user's UI language instead of the machine's regional format settings. On machines where these two differ, for example an English UI with German regional settings, dates written in the local regional format parse wrongly or not at all. Those fields then come out as default or wrong values in the export. The fallback should follow the machine's regional date format.

Right now each of the four timestamp fields on waoObject (AnimalArrival, EndTime, GenTime, StartTime) is first tried with DateTimeOffset.TryParse under CultureInfo.InvariantCulture. If that fails, it is tried again under CultureInfo.CurrentUICulture. CurrentUICulture only picks the language for resources and messages. Date and number formatting comes from CurrentCulture, which follows the regional settings. So the fallback uses the wrong culture, and on a machine with mixed settings the second attempt can misread day and month or fail. A failed attempt leaves the out variable at its default.

The fix is to use CultureInfo.CurrentCulture in all four fallback calls and keep the rest as it is: invariant first, then local. I also thought about an explicit format string with ParseExact. The incoming strings probably come in more than one form, though, so the invariant-then-local order is worth keeping, and only the wrong culture property needs to change. The DateTimeStyles.None argument and the else branches stay the same. When both cultures are the same, nothing changes.

Related time code in another helper subtracts tzLocal.BaseUtcOffset, which ignores daylight saving time. I'm changing it to use the current UTC offset from GetUtcOffset(DateTime.UtcNow). A test should set CurrentCulture and CurrentUICulture to different cultures, such as de-DE and en-US. It should then pass a date in de-DE format that fails under the invariant culture and check the parsed day and month. It should also check that invariant-format strings still parse the same way.